When a sync cycle fails with an exception, the sync background worker restarts right away as if nothing had gone wrong. It can then fail again and again, and the error is never recorded. A failed cycle should stop the worker and log the error.

Today SyncBackgroundWorker_RunWorkerCompleted checks only IsWorkerStopped. If no stop was requested, it calls RunWorkerAsync to start the next full cycle straight away. An exception thrown inside DoWork ends up in e.Error, and the handler ignores it. So a cycle that faults is treated like a normal finish, and the next cycle starts at once. The error is dropped, and if it is persistent the worker probably loops, failing each time.

I will check e.Error first. If it is set, I write "SyncBackgroundWorker Stopped: " plus the full exception text through SyncLogger.Instance and do not restart. Otherwise the existing behaviour stays: restart when not stopped, and log "SyncBackgroundWorker Stopped" when stopped. An error takes precedence even when a stop was also requested, so the exception still gets logged. I would rather stop on error than retry, since a tight retry loop could flood the log. Whatever shows sync status probably needs a look, since it may still report the worker as running after this stop. A test should make DoWork throw, then assert that no new cycle starts and that the log line contains the exception.